The in-game GUI controller no longer compiles. It imports namespaces that don't resolve, and its tutorial check refers to the step enum through a qualifier that is wrong. It should build against the project's current types, and the HQ-upgrade tutorial gating must behave as before.

This part of InGameGUIController opens with `using Base;` and `using MyProtoBuffer;`. Elsewhere `Base` is brought in with `using static`, so it is probably a class and not a namespace, and a plain using on it fails. Nothing in this file looks like it needs MyProtoBuffer, though I still need to check the rest of the partial class. The upgrade-button condition also compares `currentStep` against `TutorialManager.TutorialStep.D_GoBackToTheRightClickAndClickUpgradeHQ`. In PeopleController the same enum is being referenced as plain `TutorialStep`, so it is probably top-level. I'll drop both usings and write the bare `TutorialStep` name.

`Base.BuildingType.HQ` stays fully qualified, so it doesn't depend on either import. I'm not changing the logic of the condition. As the comment says, the `<` comparison relies on the declared order of TutorialStep, so that order must stay intact. A test should confirm that during a started tutorial the upgrade slot is enabled only for the HQ once the step reaches D_GoBackToTheRightClickAndClickUpgradeHQ. Outside the tutorial it should be unaffected.